The game tests today can only simulate a single launch of the program. The constructor of the test base class clears all static state and also points the save directory at a fresh temporary folder, so a test cannot check what happens when the player quits and starts again on the same saves. We need tests that cover one-time grants, persisted profiles, and downloaded rating config across a relaunch. Several menu tests also need the same sample rating plist. Without a way to relaunch, regressions such as bonuses being granted twice on a second start go unnoticed.

Right now the GameTest constructor does two jobs in one block. It walks the types of the GamePublic and Engine assemblies, skipping compiler-generated and generic definition types. It sets every writable static field back to its default and reruns each type initializer through Rerun. After that it builds a new "game-test-" plus Guid directory under the temp path, sets GAME_DATA_DIR and RATING_URL, and redirects Console output. These jobs are tied together, so the static reset always comes with a new save directory. That is why nothing can model a second launch on the same data.

My plan is to move the static wipe into its own private static Reset. The constructor calls Reset and then does the environment setup once. A protected static Restart calls only Reset, so GAME_DATA_DIR and RATING_URL keep their values and the saves written by the first "run" stay in place. I could add a flag to the constructor or build a second test object, but xUnit owns the constructor, and the state that matters is static anyway. A plain static helper fits that best. Before resetting, Restart asserts that Engine.exceptions is empty. The reset would wipe that list, so any exception from the first run has to be surfaced before it is lost.

One edge case is that RATING_URL is not cleared. A test that serves rating config and then restarts still points at the same URL. In the rating download test the restart happens inside the ServeRating scope, which is what a relaunch should see. Console output is also left alone across a restart, so the Log keeps collecting text from both runs. The shared Rating plist goes into the base class as a protected constant, because both the download test and the counter test use it.

The tests should pin down a few things. First-start coins and gems must keep their values after Restart and a second Start, so nothing is granted twice. The saved profile and remove-ads flag must still apply on the relaunch. The downloaded rating config must be saved under "Ratting" and must drive the custom popup on the next start.